The Sword class and the other weapon and armor builders pick out the handle, blade or plate by comparing a molt's getType() against bare numbers like 0, 1 and 2. This is hard to read and easy to get wrong. Named molt-part identifiers should be used instead, with behavior unchanged.

In Sword, the handle is picked by checking whether slot 1's molt type equals 1, then slot 2's. If neither matches, slot 3 is used without a check. The leftover slots become blade1 and blade2. The 1 means "handle", but only the comment says so. Mace does the same with 1, Axe, Armor and Spear use 0 for the blade, and Shovel and ShieldBlade use 2 for the plate. Each class repeats these meanings on its own. I will replace the literals with named constants on Constants for blade, handle and plate. Constants already holds WEAPON_ID, so the molt-part IDs belong there too.

The values have to stay 0, 1 and 2 so the slot selection does not change. That includes the unchecked slot-3 fallback, which I am leaving as it is. I will update all seven classes together so no bare number is left. A test should build each weapon from fixed slot orders, especially the case where the part sits in slot 3, and check that the part assignments match what they were before.